When a user creates a room, chat messages they send afterwards do not show them in the host slot, even though the room creator always holds the host slot. The creator's own chat should carry the host slot id, so that the sender is attributed correctly.

In the create-room success path of the client, the code sets isHostUser_ to true, sets IsInRoom and stores RoomKey. The comment there says the creator always takes HOST_SLOT_ID, but slotId_ is never assigned in that branch. Whatever the client tags its own chat with probably comes from slotId_, so it keeps its default or stale value and does not match the host slot. The simplest fix is to set slotId_ to Member.HOST_SLOT_ID alongside isHostUser_. That keeps it consistent with the invariant the comment already states, rather than waiting for a later member-list update that may or may not arrive. The join path probably assigns the slot from the server response and still needs a look, but I am leaving it alone.

For the test, I start a server, connect a host, subscribe to OnChatReceiveAsObservable and call createRoom("room-6", 4). After creation completes, I send "hi" and wait for a chat to arrive. I then assert that the first received chat's slot equals KtbWebSocket3.Member.HOST_SLOT_ID. That pins the exact symptom: the creator's own chat shows the host slot.